The route operator needs a side-effect-free way to ask whether a route visits any of a given list of elements. The existing route check removes the route's elements from the set it is given, so it cannot be used to test a route against a list that must stay intact.

The neighbouring helper returns `!elements.isEmpty() && elements.removeAll(route.getRouteOptimizableElements())`. It consumes the set, so each element leaves the set once it is matched. That suits picking routes until every element is covered, but it is wrong when the caller only wants to know whether a route overlaps a list and will reuse that list for other routes. I want a separate private static predicate that takes a `java.util.List` and an `ILogicEntityRoute` and returns `!Collections.disjoint(...)` over the route's optimizable elements and the list. It reads without mutating anything.

I am not reworking the existing helper, because its consuming behaviour is probably relied on where it stands now. An empty list or an empty route yields true from `disjoint`, so false from the predicate, which is correct. Matching goes through `equals`, so equality of the elements, not their identity, matters. A test should check that the result is true on any shared element, false when nothing is shared or either side is empty, and that the list is left unchanged. The callers elsewhere in the operator still need a look.